Three queues can lose data when a send is in flight. If an achievement is set or an ad-tracking record is pushed while a live-data or tracking upload is pending, a successful response wipes it along with what was actually sent, so it never reaches the service. Separately, assigning `api` on a BBClientAPI after adding it does not reach its live, rewards and ad clients. An ad download that carries meta but no image also cannot be read back cleanly. Entries queued during a send should survive it, a late `api` assignment should reach the clients, and an image-less ad should still load.

Today both upload handlers treat success as "empty everything". HandleResponseBulkSetLiveData calls Clear on currentStatKeysSet and currentAchievementsSet, and HandleResponseBulkSetProfileAdTracking calls ClearProfileAdTracking. SendLiveData copies the queues into a fresh BulkUploadSet and leaves the queues alone, so anything queued between the request and the response is in the queues but not in the upload, and the clear drops it. The comments already admit this. The cause is the lack of any record of what went out.

Rather than snapshotting and swapping the queues at send time, which would complicate the failure path where everything must stay for the retry, I keep the queues as they are and remember the set that was sent: bulkUploadSetSent on the live client and profileAdTrackingSent on the ad client. On success I RemoveAll the entries contained in that record. Failure paths stay untouched, so retries still resend everything. The tracking list has to be filled wherever the tracking request is built; that send path still needs a look. Contains relies on the items' equality, so I should check whether Statistic, Achievement and ProfileAdTrackingItem compare by reference, and what happens if a queued entry object is changed in place while pending, since that same object would then be removed on success.

For BBClientAPI, Init takes api from GetComponent<ALRENIA>() and copies it to the children, but the setter only stores the field. On a GameObject without ALRENIA, Init finds nothing and a later assignment never reaches the clients. I make the setter forward the value to liveClient, rewardsClient and adClient, guarded on liveClient being non-null so an assignment before Init does not fault. For image-less ads, the readers of the cached files take the meta, fall back to the meta's type for the image path, and then read that path unconditionally, though an empty download leaves no image file. I guard both reads on the file existing, so the texture stays blank at the meta's size and dataLength stays 0.

The tests need to pin each behaviour. In the client wiring test, a BBClientAPI on a bare GameObject gets its api assigned after AddComponent, and its liveClient and adClient must report that same api. In the live-data test, I set "ten-shots" right after SendLiveData, wait for the stat queue to drain, and assert currentAchievementsSet holds exactly "ach-ten-shots"; then I clear it so the later single-upload assertion still holds.

For tracking, I push "while-sending" after SendProfileAdTracking, wait until one record remains, check the server got the original two ids, and check the survivor is "while-sending". A new test feeds HandleResponseAdQueue an item with empty data for placeholder 1, expects the meta file but no png, dataLength 0, the meta's adid, and a texture width equal to meta.width. It also pushes tracking for placeholder 7, never downloaded, and expects the default id "22222222-2222-2222-2222-222222222222", which probably pins behaviour already there.